Purchase invoice FZ-202 (SIGMA, ZW) from February 2024 has no JPK code in its header, but its TraJPK rows carry MPP. When the export runs from Form1, the exported XML's JPK_kod for that document should come out as MPP. The code recorded in TraJPK should reach the file even when the header leaves the code empty, so the JPK data is complete.

In Form1 the header loop stores JPK keys into `_JPK_` first, and the TraJPK loop then looks at each `__JPKA_wiersz`. A key that does not exist yet is added with `_Wartosc`. For a key that already exists, the stored value `__noweA` is replaced only if `__noweA.Trim <> ""` and it differs from `_Wartosc`. So when the header loop has stored a key with an empty code, as it probably does for FZ-202, the `Trim <> ""` guard blocks the update. The empty value stays and the MPP from TraJPK is lost. I'm dropping the emptiness condition so that any difference lets TraJPK win. I don't add a separate special case for empty values, because the existing rule, "TraJPK wins when the two differ", already covers it. The comment gets updated to say that keys stored empty by the header loop are included. One edge case: a TraJPK value that is itself empty now overwrites a non-empty header value. The old guard never checked whether `_Wartosc` was empty, so that case behaves as before.

For the test, I extend the February 2024 export case in EksportTests. It finds the Dokument whose NrDokumentu starts with FZ-202 and asserts that its JPK_kod is "MPP". I also update the class summary to describe FZ-202's data.